The Cloudtail code uses names that do not fit what they hold. The local that holds the reflected isGourmand getter is written as the lowercase `isgourmand`. The out parameter of TryGetCloud is called `sailor`, though it carries CloudData. These names mislead readers and should be made clear, with no change in behaviour.

In the plugin setup, I fetch Player's isGourmand property by reflection with Instance, Public and NonPublic binding flags. I take its getter and pass it to a MonoMod.RuntimeDetour.Hook with MainMechanicsCloudtail.IsGourmandHook. The local is named `isgourmand`, which reads like the property or a bool value, not a MethodInfo. I'll rename it `isGourmandGetter` so it says what it is. I'm leaving the lookup, the flags, the delegate cast and the hook target exactly as they are. In the module, TryGetCloud's out parameter `sailor` is an unclear name for CloudData, so it becomes `cloud`. Every assignment inside the method changes with it.

Renaming the local is fully contained in the method. Renaming the out parameter changes its name but not its position or type, so positional callers compile unchanged. Callers that pass it by name (`sailor:`) would break, which is unlikely but worth a search. No new test is needed. The existing behaviour, the hook still firing and TryGetCloud returning false with null for non-Cloudtail players, should simply stay the same.